Notification names are spread across many holder classes: NotifyConst, Notify, UINotes, NotificationName, NotificationNames, MsgDef, StrConst, NotiConst, and even UIDataManager. It is hard to know which one to use, and the same event, such as opening the VIP view or the embattle screen, lives under different holders. Every mediator and view, the rank mediator included, should reference one single authoritative set of notification names.

Right now RankMediator registers interest in NotifyConst.OPEN_Rank, NotifyConst.OPEN_ArenaRank and NotifyConst.UPDATE_Rank, and switches on the same three names in HandleNotification. OPEN_Rank checks the FightRanking limit before it opens anything. OPEN_ArenaRank calls OpenView directly. UPDATE_Rank does nothing. The trouble is not the logic. Senders elsewhere may be using another holder's constant for the same event, so a mismatch in the string values could mean the mediator never hears the notification. The fix is to point everything at one holder, NotifyDef.

In this file I only swap the three references, in both the interest list and the case labels. The limit check and OpenView stay exactly as they are. I keep the existing member spellings OPEN_Rank, OPEN_ArenaRank and UPDATE_Rank, so NotifyDef has to define those names. Their string values must match what senders of these events now send. That still needs a check, because a case like LoginAward changes spelling, from OpenLoginAward to OPEN_LOGINAWARD. C# case labels require compile-time constants, so these NotifyDef members must be const. Every other file that uses the old holders moves over in the same sweep. A test should send each of the three names and confirm that RankMediator opens its view or applies the limit as before.